When loading a call's notes, a failure to read the call's links or the work order remarks is silently swallowed. The user sees no error, and the equipment, model, make, caller contact, contract and work order note panels can stay visible, looking empty or stale. Failures should be reported to the user, and the note panels that depend on the failed data should be hidden.

Right now the first try block runs the call-info query through Connection.ExecuteSQLStringWithRs. Depending on whether each link ID is present, it loads or hides pnlEquipmentNotes, pnlModelNotes, pnlMakeNotes, pnlCallerContactNotes and pnlContractNotes. Its catch is empty. So an exception leaves whatever visibility the markup gave those panels, and nobody learns the query failed. The remarks lookup through GetSingleDBValueNZString has the same problem. It clears txtWorkOrderRemarks but leaves pnlWorkOrderNotes visible and reports nothing. The comment above the first block also calls a thrown error and an empty result the same thing.

I'll keep the two cases apart. A query that runs but returns nothing still leaves the panels as the markup sets them. That is expected data, not an error. An exception now hides all five dependent panels and goes to Globals.Environment.DisplayError, the project's error display. I'm hiding the panels instead of leaving them, because we can't say which links exist. The finally block that closes rstCallInfo stays as it is, and the comment gets updated to describe both paths. The remarks catch does the same thing for pnlWorkOrderNotes. Tests should force each query to throw and check that the right panels are hidden and the error is shown. A normal empty result should leave visibility untouched.